The backup-and-restore diagnostic test (J53) only works if another test has already left a macro file O9013 on the CNC disk. Run alone, or in a different order, it fails. It should set up its own macro so it passes regardless of test order.

Today J53 deletes old "*_MB_*.zip" files from the USB folder and then reads "/DiskC/OpenCNC/Macro/O9013" with File.ReadAllText to learn what the macro should hold after the restore. That file is not created by this test. It is probably left behind by the CncMon test M13, which stages O9013 with "M99\n" and expects it restored into Paths.Dir.Macro. If M13 has not run, the read throws. If some earlier run left different content, the expected value drifts. That makes the test order-dependent, which fits the other fixes in the shared fixture for state carried between test classes.

I would rather give the test its own known content than guard the read with an existence check, because a restore check needs a definite expectation. So I set the macro variable to "M99\n" and write it to that path before backing up. The later comparison against the macro variable stays as it is. Whether the Macro directory always exists at that point still needs a look. The test should pin that, after the zip is restored, O9013 holds exactly the content written at the start.